Both car status scripts still hold a "temporary" placeholder in Update: a local flag that is always true and is compared against weaponsActivated and defenceActivated. GetTimer also keeps a needless empty-string local. These make the intent harder to read. The scripts should be cleaned up with no change in behaviour.

In AI_CarStatus.Update, a local TMPactive is set to true every frame, marked "Temporary", and used only in the two branch conditions, weaponsActivated == TMPactive and defenceActivated == TMPactive. Since it is always true, each check is the same as comparing against true. I'll compare against true directly and drop the local. The rule that both flags set means neither branch runs stays as it is, and so does its comment. In GetTimer, the local time is just string.Empty, so I'll return string.Empty directly. A Timer of zero or less still gives an empty string.

CarStatus has the same placeholder and the same GetTimer, so it gets the same cleanup. There I'll also flatten the single-pass for loops around the fire checks and tidy the BarTime and DTime casts. A test should confirm that each branch still runs only when its own flag is set and the other is not, and that GetTimer returns an empty string for Timer ≤ 0.